The check that an iterator still belongs to a container is called `HasContainer`. That name is too generic inside the large `Module1` partial class, where it sits beside many unrelated helpers and reads as if it might concern any object. I want this helper renamed so that its name says it inspects an iterator. Every call site in every file should use the new name, and behaviour must not change: a detached iterator still reaches `_invalid_parameter_noinfo` exactly as it does today.

In this file, every iterator helper first casts its argument to `NativeStd._Iterator_base_aux*` and asks `HasContainer` whether it is attached. This applies to `AdvanceLinkedSetIterator`, `KmlOverlayDataIdOf`, `BlockEntryAt`, `StepBlockIterator` and the later stepping routine. If the answer is no, the helper calls `_invalid_parameter_noinfo`. As the comment there says, that call only reports the problem, and execution then continues. Other files in the partial class follow the same guard pattern, sometimes paired with `AreIteratorBasesEqual` for comparisons and differences. Some of them qualify the call as `Module1.HasContainer` and others call it unqualified. The only fault is the name: it doesn't say that the argument is an iterator base. So I'm renaming the helper itself rather than wrapping it or adding an alias. An alias would leave two names for one check.

Because this is a pure rename, the casts, the `||` short-circuit with `AreIteratorBasesEqual`, and the report-then-continue flow all stay as they are. Each call site changes only the identifier, in both its qualified and unqualified forms. The definition of the helper, and every other caller, including those in files I'm not touching here, have to move in the same step, or the build breaks. A search for any remaining `HasContainer` reference should confirm that nothing was missed. A test should pin down that an iterator with no container still triggers the invalid-parameter handler, and that an attached iterator does not.